When a grid is fitted to a limited number of pages, the reported largest page length comes out wrong. It never reflects the longest page actually produced, because the final page is not counted. Callers that retry fitting with this value need the true largest page length to size pages correctly.

In FitToPages, newLargestPageLength starts at the incoming largestPageLength. When a page closes, it is only replaced if the accumulated length is smaller. So the out value ends up as the shortest closed page, capped at the input limit. It is never the largest page the automaton actually built. The last page, still open when the loop ends, is ignored entirely. Any caller that feeds this value back for another pass, which the "lets each pass make progress" comment suggests, works from a misleading number.

I want a true running maximum. I'll start newLargestPageLength at 0.0, take it whenever a closed page's length is greater, and fold in the final length after the loop, before the header-only check. Starting from zero rather than the input avoids reporting a limit that no page reached. If there are no items, the result is 0.0. A test should confirm that the reported value equals the longest produced page, including the case where the last page is the longest.